Aim place parts end up in the wrong position or at the wrong size on phones whose language uses a comma as the decimal mark. The offset and scale values come as text like "0.5", and on those devices they are misread or rejected. A rejected value stops loading before the initial display runs. Switching the display toggles can also fail when fewer parts have loaded than there are toggles. Coordinates and scales should read the same on every device, whatever its regional settings, and toggling should work with whatever has loaded so far.

Each load callback in this panel takes the part out of its loaded aim place panel and reparents it. It then sets localPosition and localScale from text fields on aimPlaceInfoList. On Android it uses gyroPosX, gyroPosY, gyroPosZ and gyroPosScale, and on other platforms the arKit fields. Every value goes through plain float.Parse, so it is read with the device's current culture. The data is written with a dot as the decimal mark. Under a culture whose decimal mark is a comma, "0.5" is no longer one half. Depending on that culture's group separator it either comes back as a different number or fails with a FormatException. A failure is the worse case, because the callback stops before CheckInitShow. The comment there already notes that CheckInitShow only acts once the last load has arrived, so one bad value on one part can keep the whole panel from showing.

The fix is to pass CultureInfo.InvariantCulture to every one of these parses, in all four callbacks and on both platform branches. I also need the System.Globalization using. I could switch to TryParse with defaults instead. That would turn genuinely bad data into a silent zero position, though, and it would change the documented behaviour that non-numeric text throws. So here I keep Parse and only pin the culture. The comment should say invariant culture instead of current culture.

The same culture problem exists wherever these values are read. Probably every float.Parse and float.TryParse on server-supplied coordinates, scales, remarks and orientations needs the same treatment, or one screen will still drift on a comma locale. Where TryParse is already in use, I keep it. I use the overload with NumberStyles.Float and the invariant culture, so fallbacks such as scale 1 stay as they are. The int.Parse calls on map coordinates are for integers and can probably stay, but they are worth a look.

The toggle handlers have a separate fault. The first one loops over goTempParent.transform.childCount and indexes goAimPlacePanels[i]. The comment there admits this only works when as many parts have loaded as there are toggles. If a load is still pending or has failed, it throws an index error. I bound that loop by goAimPlacePanels.Count instead, so it only touches parts that exist. The two loops in the alone and autoDisplay handler index toggles and aimPlaceInfos. I bound them by goUiSide.Count. It probably tracks the side entries that belong one-to-one with the toggles, but I should confirm that it can never be larger than the toggle children or aimPlaceInfos. If it could, GetChild(i) or aimPlaceInfos[i] would throw.

Some edge cases remain. Text with surrounding spaces still parses under Parse's default styles. Empty or non-numeric text still throws, as before, and that stays a data problem, not a locale problem. A value with a thousands comma, like "1,000", would parse under the invariant culture as well. I doubt the data contains any, but it is worth knowing.

A test should set the current culture to one with a comma decimal mark and feed "0.5" as a scale and a small decimal as a position. It should then check that the part gets exactly 0.5 and that CheckInitShow is still reached. A second test should fire the display toggle with fewer loaded parts than toggles and expect no exception. Only the loaded parts should change their active state.